In the closet UI code, two methods each hold a local named `component`, one for the background mask sprite and one for the collection score label. The generic name hides what each variable is. Readers should see the purpose at a glance, with behaviour unchanged.

One method fetches a UISprite at "Mask" under `node` and stretches it to the UI screen width and height. Another fetches a UILabel at "score/score" under `mRoot` and writes the score and exp as "score/exp". Both store the result in a local called `component`, which says nothing about what it is. That matters more here because the file already carries several other GetComponent lookups and fields such as `m_score` and `m_exp`. I rename the first to `mask` and the second to `scoreLabel`, so each name matches its lookup path and role.

I keep this a pure rename. I leave the null checks, assignments and lookup paths alone and do not touch the surrounding logic. Both locals are scoped to their own methods, so the renames cannot collide with each other. I still check that nothing else in those methods already uses `mask` or `scoreLabel`. No other files change. There is no behaviour to test beyond confirming that the code compiles and the dialog still sizes the mask and shows the score text as before.